The record writer builds each row from the mapped columns only, with no leading record byte. As a result the row length never matches the header's recordLen, and the file does not follow the expected record layout. Rows need to start with that leading byte, and the writer should release the file once it finishes.

Right now the writer clears rowBuffer and appends each mapped column's padded string. It then compares rowBuffer.Length with dbHeader.recordLen and throws message 106254 when they differ. The comment assumes nothing adds a leading byte, so the mapped columns would have to fill the whole record. But recordLen counts one leading record byte before the field data, probably a deletion flag. So a correct mapping always falls one short, and the row lacks the byte. I'd rather add a space right after clearing the buffer than shrink the comparison by one. That way the length check stays exact and the written row has the correct layout. The comment needs to change to match.

After the record count is written at offset 4 and flushed, dbWriter is never closed. That probably leaves the file handle open. I'll close it after the flush, and I still need to check that nothing in the writeIFile branch uses dbWriter afterwards. A test should write a few rows and confirm three things: each record starts with a space, each is exactly recordLen long, and the file can be reopened once writing is done.